The ad-group targeting checks in this file test the target range against `AdgroupTargetRangeType.Partial`. Code elsewhere in the project now names the "chosen part of the network" range `AdgroupTargetRangeType.Custom`, and the other range values are being renamed the same way. These checks should recognise a custom-range ad group under that same name. Otherwise they fall out of step with the rest of the code and may not build. The checks must keep their current behaviour at account, campaign and ad group level: the same pass conditions and the same message prefixes.

There are two validations here, and both switch on the parent type. For an account, the first asks whether any campaign has an ad group whose `TargetRangeType` equals `Partial`. For a campaign, it asks whether any child ad group does. For an ad group, it tests that group alone. It sets `text` to "账户下没有" or "推广计划下没有" for the first two cases and leaves it null for the ad group. The second validation adds one more requirement: `DisplayType` must not be `AdgroupDisplayTypes.Spot`. Both conditions have to hold on the same ad group.

The problem is naming. The other files are converging on one vocabulary for these enums. `Customize` and `SPECIF` become `Custom`, and `Full` becomes `All`. Display types become `Text`, and devices become `OnlyM`. This file still uses `Partial`. Probably that member no longer exists, or no longer means the chosen-range value, so every comparison here has to use `Custom`.

I am only replacing the enum member, in all six places. I am not restructuring the LINQ, for example into `Any()` instead of `Where(...).Count() > 0`. That would be tidier, but it would mix a rename with a behaviour-neutral rewrite and make the change harder to review. I am also keeping the nested per-group predicate in the phrase check as it is. Splitting it into separate "any Custom" and "any non-Spot" tests would wrongly pass when one group is Custom and a different group is non-Spot. The `as BeidouAdGroup` casts stay the same. I still need to look for any other references to the old member elsewhere in the project. I also need to check whether persisted or imported data maps a numeric range value onto these names, so that old files still land on `Custom`.

A test should cover both validations at all three levels. An account or campaign with at least one `Custom` ad group passes, and one with only `All` ad groups fails with the matching prefix. At ad group level, the message has no prefix. For the phrase check, a Custom group with display type Spot fails. A campaign where one group is Custom-and-Spot and another is All-and-non-Spot must also fail. A single Custom, non-Spot group passes.